In the method of StudioHost that starts a studio output, the two local variables that hold the video and audio pipe names are called `piped` and `auded`. Those names say nothing clear: one reads like a verb and the other is not a word. The pipe names get built, sent to the engine in the output request, and handed to the capture source on both return paths, so they are easy to mix up. The locals should get clear names that say which track each pipe carries. Behavior must stay exactly the same.

Today the method builds two pipe names from the shared prefix and a random ten-character id. One gets "v-" for video and the other "a-" for audio. The results are stored in `piped` and `auded`. Each one is used three times: in the `OutputMessage` sent to the engine, in the `CaptureSource.FromStudio` call on the encoded path, and in the fallback `FromStudio` call. The argument order in every call is video first, then audio. With names like these, a reader has to go back to the "v-"/"a-" suffix to check that the order is right. That is the whole problem.

I'm renaming them `videoPipe` and `audioPipe`. The names match the suffix and make each argument position easy to check by eye. I'm not pulling the string building into a helper or a record. The names are used only inside this method, and the encoded-track pipes are already built inline next to them with `prefix + "e" + i + "-" + id`. Keeping all three built the same way is more consistent than refactoring just two of them.

Nothing else should change. The prefix, the id, the order of the arguments, the ready handshake and the fallback path all stay as they are. The renamed locals must go in exactly the spots where the old ones were, with video before audio in all three calls. The compiler will catch any spot I miss, because the old names will no longer exist. No test is needed for behavior. A sanity check would be that the `OutputMessage` and the returned `CaptureSource` still carry the "v-" name as video and the "a-" name as audio.